In the wrinkle-tracking code (FaltenVerfolgung and the similar routine after it), the local variables that drive binarization have names that say nothing. `aa` holds how far a pixel's gray value sits below 127, and `hist` is not a histogram at all. It is the mean of those values, used as the amount subtracted from 127 to get the binarization threshold. Readers misread the logic and trip over the comments that explain it. The variables should say what they hold, and both routines should read the same way. Behaviour must stay exactly as it is.

Both routines work the same way around the seed point (x, y). They scan a window of plus or minus 4·d around it. For each pixel they compute 127 minus the gray value, which is stored in `aa`. When that value is above 5, they add it to `sum` and increment `count`. The rounded mean becomes `hist`. The second routine then halves it. In both, the value is clamped to at least 5 with `Math.Max(5, hist)` and passed to `BinarizeIp` as `127 - hist`. So `aa` is a darkness measure relative to mid-gray, and `hist` is an offset below 127. The name `hist` suggests a histogram-based threshold, which this is not. That is why the comments above these blocks carry so much of the explanation.

I'm renaming `aa` to `darkness` and `hist` to `offset` in both places. The alternative would be to pull the shared mean-darkness computation into a helper. Its window, its `> 5` filter and the rounding are identical in both routines. But the second routine halves the value, and each routine brightens the margin by a different amount (2 versus 1). Extracting a helper would mean more parameters and a larger behavioural surface to review. A local rename is the minimal step that fixes readability. It touches no signatures and no other callers, since these are locals only.

Nothing else has to change. The existing comments still read correctly after the rename; they refer to the mean darkness and the threshold, not to the variable names. The arithmetic, the clamp to 5, the cast to byte and the order of the `BrightenMarginIp`, `Clone` and `BinarizeIp` calls all stay the same. So any test should pin down that the output is unchanged. On the same input images and seed points, both routines should still return the same binarized masks and the same depth, size and volume values as before.